The native invoke binding takes its exception argument by `ref`, so every caller has to zero a local before the call. The native side only ever writes that slot; it never reads it. The signature therefore misstates the contract and makes each call site carry a pre-initialization it should not depend on. I want the exception argument declared as output-only. Every generated wrapper and constructor that calls the invoke should pass its exception local accordingly. The behaviour has to stay the same: a native exception is still rethrown as a managed one right after the call, and a successful call raises nothing.

Every wrapper in this class follows the same shape. It stack-allocates an argument array and unboxes the `CallbackContext` into the first slot. It resolves the virtual method with `il2cpp_object_get_virtual_method`, calls `IL2CPP.il2cpp_runtime_invoke` with the exception local passed by `ref`, and then calls `Il2CppException.RaiseExceptionIfNecessary` on that local. That covers `OnJump` through `OnChangeSpecialMagic1`. The constructors elsewhere (`EnableOnCNR`, `WeaponTrailInfo`, `MovieDefine`, `AutoCameraBehaviour` and the others) do the same with a null argument array. The comments already say what the slot is for: a native exception is written into it instead of being thrown across the boundary. So the data flows only from native to managed.

`ref` is the wrong modifier for that flow. It tells readers and the compiler that the callee may read the incoming value. It also forces each caller to definitely assign the local first, which is why the code has `IntPtr exception = IntPtr.Zero`, `default(IntPtr)`, `nint exception = default` and similar declarations. `out` states the real contract: the callee supplies the value.

I'm changing the binding declaration of `il2cpp_runtime_invoke` so its last parameter is `out`. After that, every call site must switch from `ref` to `out`, or it won't compile. That is the whole mechanical change: the wrappers here, the constructors in the other classes, `Task.EndInvoke`, and probably further generated files I still need to sweep. Some sites ignore the return value and some use it: `Task` discards it into `_`, and `AutoCameraBehaviour` assigns it to `intPtr2`. Neither cares about the modifier. I'm not rewriting the call pattern or wrapping it in a helper. The generated code repeats the same three steps everywhere, and a signature-level fix keeps every site's shape intact.

One edge case needs care. With `out`, C# no longer requires the local to be initialized, so someone could later drop the initializers. `RaiseExceptionIfNecessary` treats a zero pointer as "no exception". If the native invoke does not write the slot on success, then a dropped initializer combined with skipped local zeroing could leave junk there, and a spurious rethrow would follow. I still need to check whether the native side always writes the slot. Until then I'll leave every existing initializer in place. They cost nothing and keep the zero-on-success guarantee independent of that question. For a blittable `IntPtr`, `out` and `ref` marshal the same way, as a pointer to the caller's local, so the native call sees the same address as before.

I also need to keep each `RaiseExceptionIfNecessary` immediately after its invoke, as the comments demand. Nothing should slip in between that might make another native call and overwrite state. And I'll check that no other code calls this binding through a delegate type or reflection that still assumes a `ref` parameter.

A test should pin down both outcomes through one of these wrappers or constructors. First, invoking a native method that throws must surface as a managed exception from the wrapper. Second, invoking one that succeeds must return without raising, with the exception local ending up zero. It is also worth one test at a site that uses the invoke's return value, like the `AutoCameraBehaviour` constructor, to confirm the result still comes through unchanged.